The "Immunity: Rooted" card should stop knockback from bullets, but the push a player gets from the map edge when they fall out of bounds should still apply. Today a Rooted player below the map is not treated the same as anyone else there, so they do not take the edge hits that others take. Rooted should block knockback without changing how out-of-bounds works.

Rooted relies on IsCalledFromOutOfBounds to decide whether a velocity change comes from the edge, and should therefore be let through. At present that decision rests only on walking a new StackTrace and returning false when GetFrames gives null. The check on the remaining frames probably looks for the out-of-bounds handler by method. That is fragile: if the handler's frame is inlined or the push arrives by another route, the edge push is treated as knockback and swallowed. I want a cheap, explicit signal first. The out-of-bounds code marks the frame it is handling, and the check returns true at once when that mark is set. The stack walk stays behind it as a fallback. I will mark the frame rather than widen the frame matching, because guessing more method names stays brittle. The mark has to be cleared after each push, or later bullet knockback in the same frame would pass.

The test needs to pin down both sides. First, each player shoots the other with knockback raised to 100 so that movement is visible. The enemy's x position must shift, while Me, who holds Rooted, stays within 0.01, and both take damage. Then both players are dropped to y = -25 on opposite sides and the game advances. The enemy must lose health, and Me must end with exactly the same health, which shows the edge pushed and hit both players the same number of times.